The login dialog's agreement checks pass a message type that is being retired. This happens when the terms box or either personal-info box is left unticked. Across the client, SetSystemMessage calls use a mix of near-duplicate type names, such as ERROR_MSG, ERROR_MESSAGE, NONE, NONE_MESSAGE, WARNING_MSG and MSGBOX_YESNO. These reminders should show in the standard system-message style, consistent with the rest of the client's simple notices.

Right now the login handler returns early when toggle_terms, toggle_personalInfo or toggle_personalInfo2 is false. Each case first calls GlobalFunc.SetSystemMessage with the matching "Systemlogin" text ("1", "2", "52") and eSYSTEM_MESSAGE_TYPE.ERROR_MSG. The trouble is that the enum has grown several overlapping members that callers pick inconsistently. The password-recovery dialog also uses ERROR_MSG, territory editing uses ERROR_MESSAGE, and other dialogs pass NONE, NONE_MESSAGE, WARNING_MSG or even MSGBOX_YESNO for plain text. I'm collapsing these onto eSYSTEM_MESSAGE_TYPE.DEFAULT. The one exception is the territory "System" 286 notice, which gets NOTICE.

I'm keeping the text keys, the trailing 0 argument and the early returns exactly as they are, so the check order and flow don't change. Only the type argument changes. I could keep ERROR_MSG as an alias, but that keeps the duplication alive. Every caller of the retiring names, including files I'm not touching here, needs the same swap before any enum member is dropped. I'll grep for each old name. It's also worth checking how SetSystemMessage renders DEFAULT, since the look of these reminders probably changes. A test should tick each box in turn and confirm that the right text shows with the default type and that login stops.